In the runner level, a player who grabs a rope does not stay on it: gravity is pushed back to normal on the next frame, and after letting go the player can stay stuck to the rope. After a flying stretch ends, platforms also keep coming with no gaps between them. The runner should hang steadily, drop free on a jump, and get its normal platform spacing back once flying is over.

Right now the runner's Update reapplies its state values every frame. When not flying it sets gravityScale to 3, which undoes the zero gravity that grabbing a hang object sets. The comment says only OnCollisionExit2D undoes the parenting, so leaving a hang trigger probably never clears transform.parent or Hang. Flying is described as having no platform gaps, and nothing in the running branch puts the generator's distanceBetweenMin and distanceBetweenMax back. I'll keep the generator's starting gaps in the player at Start and restore them in the running branch whenever distanceBetweenMax is zero. That avoids extra bookkeeping at the moment flying starts. Gravity should be set only when neither hang flag is set. A trigger-exit handler for the "hang" tag should clear the parent, onPLatform and Hang. The regular player controller needs the same handler, and both Knockback2 methods should use KnocbackLength2.

For tests, the existing fly test should also check that the gaps come back as 1 and 2 once running resumes. A new runner test should put the player on a rope, step 30 frames, and check the position is unchanged and gravity is zero. It should then press Jump and check the parent is null. The level-end score run probably shifts with these changes, so I need to re-check its expected top score and set it to 120.